The importer code that builds modèle fields and evaluates formulas is harder to read than it needs to be. A comment on the `Multiple` case is misspelled in two places ("Auncun"). Some local names say nothing about what they hold: `A` for the field name taken from a placeholder, and `test` for the pieces of a formula split on `<`. One field list is built only to be copied into a second variable. The casts on the reference numbers are written differently in the two places that build fields. I want this tidied for readability, with no change in behaviour.

Three places need tidying. The first is the field list for an updated modèle. It builds `fields` and then immediately assigns it to `lstFields`. The insert path builds its list in one step, so this extra variable only adds an indirection. The second is the reference-number fields (`no_fournisseur`, `no_classification`, `no_collection`, `no_marque`), which are written with two different casting styles. The update path uses `(long?)noX.Value` and the insert path uses `(long?)noX`. The third is the formula evaluator, which splits the formula on `<` into an array called `test` and keeps each placeholder's field name in `A`.

None of this is a bug. It is just friction for the next reader. The `Multiple` comment appears twice with "Auncun" instead of "Aucun". The name `A` hides the fact that it is the field name that the `ProprieteCritmod` and `ProprieteModele` prefix checks and the switch over `Code_Modele` and the others all work on. `test` suggests a temporary check rather than the formula pieces. So I plan to rename `A` to `champ` and `test` to `morceaux`, fix the typo in both comments, and build `lstFields` directly so the update path matches the insert path.

For the casts, I could standardise on one of the two existing forms. Instead I plan to drop the cast altogether and write `cond ? null : noX` in both places. `noFournisseur` and the others are already `long?`. When one branch of the conditional is `null` and the other is `long?`, the expression is typed `long?` without help. The cast adds nothing, and the `.Value` in the update path is redundant too. The stored value stays the same: a zero or null reference still gives null, and any other number gives that number. This keeps the rule in the comment above the list, that 0 or null are written as SQL null and never 0. Since `Field` takes the value as it did before, the boxed result is also unchanged.

The edge cases I need to keep in mind are the ones the comments spell out. `groupinsert` is still cut to 100 characters with `Substring(0, Math.Min(100, groupe.Length))`. `int.Parse` on the text after `ProprieteCritmod` or `ProprieteModele` still throws for something like "ProprieteCritmodX". Indices that are zero or out of range still leave `rep` null, and so does an unknown field name, which leaves its placeholder in the result. The renames touch only identifiers and never the conditions, so all of these behave as they do now. I am deliberately not touching the `stModele` test that the comment calls always true, because that is outside this cleanup.

Besides the renamed declarations, every use of `A` and `test` inside the loop has to change. That covers the two `StartsWith` checks, both `Replace` calls feeding `int.Parse`, the `switch`, and the `foreach` over the split array. I will check whether anything later in that scope still refers to `fields` or `A`. The compiler will flag any I miss, since the old names stop existing. No other file should need changes, because all of these are locals.

A test should confirm that behaviour is unchanged. Building fields for both update and insert with references of null, 0 and a positive value should give null, null and the value for each `no_*` field. A 130-character group name should give a `groupinsert` of its first 100 characters. For formulas, "<Marque:upper> <Code_Modele>" should resolve as before, "ProprieteCritmod0" and an out-of-range index should leave their placeholders untouched, and "ProprieteCritmodX" should still throw.